The help screen builds its dialog twice and throws the first one away, which also pulls in FAQ data for nothing. Separately, an exception caught in one routine is logged but never recorded in the error flag, so later code cannot tell the routine failed.

Near the top of the file there is a catch block that passes the exception message to BraneNo.JALVOTIXStoreException but leaves blnErrFlag untouched. Any caller or later step that checks blnErrFlag therefore sees success even after the exception. Setting blnErrFlag to true inside the catch, before logging, fixes this. I don't need to rework the try/catch. Where blnErrFlag gets reset and who reads it still needs a look, so I can be sure a true value is not cleared too early.

In the help path, objHelp is first assigned a frmHelpShow built from getAllFAQInfo() and the code "5701113". It is then reassigned right away to a frmHelpShow built from dtFileNames, and only that second form is shown and disposed. The first form is never disposed, and getAllFAQInfo runs for no reason. I'll delete the first construction and keep the dtFileNames one. A test should check that the help dialog still shows the file-name table, and that blnErrFlag is true after the guarded code throws.